A finished sales report can't be exported today. After showing totals in the report result, the menu has no export entry, so users can't take the report's rows out of the app. Users should be able to export the report to a CSV file they choose. The file should hold the column captions, one line per sale, and the totals row when totals are shown, so the data can be opened in a spreadsheet.

Right now the report-result test checks that "miExport" is absent once "menu miTotals" has run. That assertion records the gap: with no usable data exporter, the export entry probably never shows. I'm adding a CSV exporter as an add-in extension. It writes the captions and then every row of the exchange set through the export settings' custom line saving. I'm keeping the totals row as the last data row rather than writing it separately, so it stays in line with the columns above it. Values holding a comma, a quote or a line break get quoted, with their quotes doubled. The totals row needs a fix too. GetExportValues gives empty text for cells with no total, and a number or date column can't hold that, so the activity has to turn empty strings into null before adding the row.

The stale assertion goes, and a new test drives the whole flow: open the report, show totals, choose export, confirm the dialog and pick "sales.csv". It should pin down that the export-type spinner selects "CSV" at index 0 and that the toast reads "File saved at: report.csv". It should also check that Download/sales.csv has exactly five lines, that the third line is "2,<invariant today>,Default,Boris,7.5", and that the totals line is ",,,,15", so empty total cells come out empty.